The enum that represents a shape's shadow type (the value read from the shadowType shape option) is called NancyHandler. That name says nothing about what the enum holds. Anyone who reads the shadow-rendering code has to open the enum to learn that it is about shadows. The enum should get a name that states plainly that it is the shadow type, and every place that reads or compares shadow types should use that name. This is a readability fix only. Shadow rendering, including the second-shadow and scaled-shadow behavior, must stay exactly as it is.

In this file the shadowType shape option is read in three places. Each one casts the result of AsLong(TShapeOption.shadowType, 0) to NancyHandler. When ShapeOptions is null, two of the sites fall back to NancyHandler.Canvas. The shadow-drawing block and the shadow-count loop both check for Vbpoff or DoUntil to decide whether a second shadow is drawn: they set canvas.ShadowIndex = 2 or n = 2. SetupWatchers uses the same check to switch to shadowSecondOffsetX and shadowSecondOffsetY when offset is 2. It also tests KeywordTable to apply the shadowScaleXToX and shadowScaleYToY scaling. The logic works. The problem is only the enum's name. Its doc comment says little beyond the fact that values run contiguously from 0 to 5 and Canvas is the default, so the name NancyHandler gives no hint that the enum is about shadows.

I am renaming the enum to TShadowType. That matches the T-prefix convention already used by nearby types such as TShapeOption, TShadowMode and TClippingStyle. I am leaving the member names (Canvas, Vbpoff, DoUntil, KeywordTable and the others) alone. Those names are unclear too, but renaming them is a separate decision. Keeping them means every comparison changes only in its type qualifier, and the underlying values stay the same. I also considered adding an alias or keeping the old name beside the new one. I'm not doing that. The enum is internal to FlexCel.Render, so I don't expect outside callers, and a duplicate name would only bring the confusion back.

Nothing about behavior changes. The integer values 0 through 5 stay fixed, so every cast from AsLong still maps to the same member. The default of 0, which is Canvas, when the option is missing or ShapeOptions is null still falls through to the single-shadow path. Values outside 0 to 5 were cast without validation before and still will be. They match none of the checks and behave as Canvas does in every check, which is unchanged. I also need to keep the local variable names as they are, so the rename stays mechanical.

Beyond this file, the enum declaration itself has to be renamed, along with its trailing comment. The other renderer's uses need the same treatment: its DrawShape shadow block, the shadow offset region and the fshadowObscured count loop. I'll rebuild and search the whole project for any leftover NancyHandler references, since a missed one would fail to compile. That makes the compiler the main check.

For tests, the existing shadow rendering tests should pass without changes. If coverage is thin, a test should pin down three cases: a shape with shadowType 1 or 5 produces two shadows, with the second one at the negated offset by default; a shape with shadowType 2 applies the scale factors; and a shape with no ShapeOptions produces a single shadow.